The club search window and the other GUI windows get the game's shared lists of clubs, teams, stadiums, players, staff and nations through fields like fg.cam, fg.can and fg.cbb. Nobody can tell what these names hold. The windows should use clearly named collections, so the search and edit code is easier to read and maintain, with no change in behaviour.

Right now the club search starts from fg.cam and uses it as the unfiltered list. Each active filter runs FindAll, which builds a new list, so fg.cam is never changed. The stadium capacity filter pulls teams from fg.can and stadiums from fg.cao. These names say nothing, and the same pattern shows up in the player, staff, nation and bulk-edit windows. The FMRTE_Framework.DataManagment namespace has ObjectManager, which exposes the same data under readable names: Clubs, Teams, Stadiums, Players, NonPlayingStaff and Countries. I switch the reads over and add the using directive. I don't add local aliases or wrappers, because one consistent source is clearer.

I still need to confirm that each ObjectManager property returns the same list instance as the old field, not a copy and not a lazily filled list. The FindAll-only reasoning depends on that, and so do the comments that say the shared list is left untouched. I update those comments to name ObjectManager.Clubs. The other windows and files that use fg.* change the same way. A test should check that the search results and the shared list contents come out the same as before.